The "Student List By Department" and "Student List By Class" report buttons must keep working after ReportService.StudentList's filter parameters are renamed to match the Students columns Department and ClassLevel. Each filter choice must still reach the matching filter, or the reports break.

Both click handlers open ReportFilterWindow. If the user presses Continue, they call ReportService.StudentList with one named argument: departmentName set to filter.SelectedDepartment, or className set to filter.SelectedClass. C# binds named arguments by parameter name. Once StudentList's parameters become department and classLevel, these calls stop compiling, so I rename the argument names here as well. I keep the arguments named rather than positional. Each handler supplies only one of the two filters, and positional arguments could easily put the class value into the department slot without any error. The Accepted check stays as it is, so cancelling or closing the dialog still shows nothing.

Any other caller of StudentList that uses the old names still needs a look. A test should save students in a unique department and class, then check two things: filtering by department returns only that department's students, and filtering by class returns only that class.